The public site's paged lists (news by type, downloads, info columns) ignore the filter and sort that each page sets on its page request. Every type's items get mixed together in one fixed order. Each list should show only its own matching items, in the order the page asks for.

Right now `Page` passes only the caller's own `where` (with a leading " and " stripped) and `order` to `DbHelper.GetPageList`. It never reads `info.where` or `info.sort`, so a public list that puts its type filter or ordering on the `PageListInfo` gets unfiltered, default-ordered rows. I want one shared helper that honours them, so each service method such as the new site_info `GetPageList` (base "isdel=0", order "sort,id") can stay a one-liner. I append `info.where` to the caller's fragment before the " and " strip. That way an empty base where plus a page fragment starting with " and " still gives valid SQL. I put `info.sort` in front of `order` so the page's ordering wins and the caller's order breaks ties. That probably means `info.sort` has to end with a comma, or be empty, and I should check how the pages build it. Null fragments concatenate as empty in C#, so an unset where or sort leaves today's behaviour unchanged.

A test should pin down the behaviour the pages depend on. Nine news items of one type should give 8 on page one, a working page-2 link, and the ninth item on page 2. Locked downloads should stay out of a type's list. An inserted info column should appear in its list and open by id and by code.